The local API answers browser requests from any web page, so any site open on the till machine can trigger printing or open the cash drawer. Only the till's own web address, set in config, and this server's own pages should be able to call it from a browser; all other pages should be refused. Also, a print request sent without a job type should go to the default printer instead of failing.

Right now the middleware adds `Access-Control-Allow-Origin: *` to every response and always lets the request reach its route. That means a page from any origin can post to `/api/print` or `/api/open-drawer`. I plan to read the `Origin` header. When it is present, it has to match either an entry in a new configurable list on `AppConfig` or the server's own `scheme://host`, since the label designer is served from this server. Both comparisons ignore case. A request that fails the check gets a 403 and returns before `next` runs, so no printer or drawer is touched. A request with no `Origin` header, such as curl or another local tool, passes as before. For allowed origins I echo the origin back instead of `*` and add `Vary: Origin` so caches don't mix up responses. The methods, headers and private-network headers stay as they are.

For printing, `GetPrinterForJobType(req.Type)` probably returns null when the type is null. I fall back to `PrinterName` only in that case, so an unknown named type still gives "No printer configured". Tests should check three things. A preflight from a listed origin gets 204 and its own origin echoed back. An unlisted origin posting to open-drawer gets 403 and no status messages. An untyped print gets past the printer lookup, which ends in a 500 off Windows.